The relay offer code in this model class is hard to read. Almost every local is declared on one line and assigned on the next. In one place the CallApi response is also copied into a second variable, ht, for no reason. The effect is noise in methods like CallClaimable, CallFinish and the inbox and sent handlers, where the real logic is short. I'd like these methods cleaned up so each local is declared where it is initialized and the response is used directly. Behavior, callbacks and data passed along must not change at all.

Right now the relay methods declare locals in two steps. They write "List<Claimable> list;" and then assign it on the following line. This pattern shows up in updateClaimableOffers, in the CallClaimable callback, in CallFinish(string, ICallable), and in the relay/inbox and relay/sent handlers. CallClaimable also does "Hashtable ht; ht = data;" and then uses ht everywhere: in CheckStatus, to read the "offers" array, and in both callback.Call branches. There is no real need behind any of this. The two variables always hold the same reference, and nothing reassigns data in between, so the split declarations only make the methods longer.

My plan is a pure readability pass. I'll fold each declaration into its first assignment and drop ht, using data directly. The nested ActiveQuestsCallable delegate currently captures ht, and it can just as well capture data. data is a parameter of the enclosing anonymous method and is never reassigned, so the closure sees the same Hashtable. I considered switching to var, but explicit types match the rest of the file better and make the Dictionary<string, Claimable> and List<Claimable> types obvious. I also won't remove locals that look unused, such as list in CallClaimable and ary in the relay/sent handler. Both have right-hand sides: updateClaimableOffers has side effects, and the cast reads data["offers"]. Removing them could change behavior or hide intent, which is out of scope here.

The edge cases are about keeping order and semantics the same. LoadingShield.Off() must still run before CheckStatus. Active quests must still be fetched before the callback fires. The failure branch must still pass the raw response to callback.Call. In CallFinish, offers[offer_id] still throws if the key is missing, exactly as before. I'm not adding a guard there. Nothing outside these methods needs to change, because every signature stays the same.

For tests, a callback-recording fake for CallClaimable should check three things. On success, the callback gets the same Hashtable instance the API returned, and only after CallActive completes. On failure, the callback gets that same instance immediately. updateClaimableOffers should still build its Claimable list from each offers entry and match against quests by quest_id. The inbox handler should produce one Offer per array element.